The history screen has fallen out of step with the rest of the game. Players in a team's Sub-23 now use the `Cantera` status instead of the old minor-league status, so the screen no longer matches the model. It also fails to say which seasons a team's Sub-23 side won the title.

In the team's season-by-season table, each season should be marked when that team was the Sub-23 champion. The leaders cell should still show the team's home-run and win leaders for that season. Sub-23 players should keep showing as "Sub-23" wherever the screen lists status or active players.

Right now the history screen still matches on `PlayerStatus.Minor` in two places: the status label helper, which shows "Sub-23" with the team id when the player is alive, and the leaderboard check that counts roster and Sub-23 players as active. The model's status is now `PlayerStatus.Cantera`, as the roster tests use it, so both places have to move to the new name. The meaning stays the same: the label text is still "Sub-23", and active still means roster or Sub-23.

The team-seasons table sets visibility on a ninth row element based on `ShowsTeamMvp(x, ts)` across `d.Seasons`. What I want instead is a Sub-23 championship marker. The cleanest place for it is next to the leaders text, so the eighth row element becomes a pair: a label for the leaders plus a marker node. The marker is visible when some season entry in `d.Seasons` has the same `Season` as the row and a `Sub23ChampionId` equal to `teamId`. Matching on both season and team matters. Matching on the team alone would light up every row for any team that ever won once. The row construction elsewhere in this file has to change to build that pair and drop the old ninth element. I still need to check where the rows are created and where `ShowsTeamMvp` is used, in case it becomes dead.

The leaders cell calls `SeasonLeader(teamId, ts, "HR", "HR")` and `SeasonLeader(teamId, ts, "W", "G")`, and I want that helper defined here next to `Last`. It returns an empty string unless the row belongs to `teamId` and `ts.Leaders` has an entry for the stat. When it finds one, it formats the label, the leader's `Display` value and the last name. `Last` already falls back to "?" for unknown ids. The caller then joins the two strings: HR only, wins only, both on two lines, or empty.

The `S` alias for `Styles` no longer has any user in this file, so I remove it to keep the usings honest. I keep the `F` alias because `F.Ordinal` still uses it.

Tests should pin down a few things. A `Cantera` player gets the "Sub-23" label and counts as active in the leaderboard. The Sub-23 marker shows only on the season whose record names this team as `Sub23ChampionId`, not on the team's other seasons and not for other teams. The leaders text covers the empty, single and two-line cases, including a leader list that lacks one of the stats.